The position classes in the purchasing and document code are cluttered with explicit casts that add nothing. Examples are calling SetModifiedExt or SetModified through casts to IBeleg, IDatensatz or IDatensatzExt, casting GetByID results to BelegTypenEnum again, and casting an enum to int only to compare it with zero. These casts make the code harder to read and hide the real types involved. I would like them cleaned up across the affected files so the calls read naturally, with no change in behaviour. Every database update, modified-flag call and comparison should work exactly as it does today.

In FolgeArtikelPosition, each spot that writes a field such as bLagerBebucht, fpAbgerufeneMenge or fpRetoureMenge to einkaufartikelpositionen follows the same pattern. When UpdateValues reports more than zero affected rows, it marks the document with ((IBeleg)beleg).SetModifiedExt(). The save path calls ((IBeleg)beleg).SetModified() before the transaction commit and then calls beleg.ResetModified() with no cast at all. The update on bestellungartikelpositionen does the same through ((IBeleg)vorgängerPosition.Beleg). The uncast ResetModified call suggests that beleg already has a type exposing these members. The sibling files make the same point: elsewhere the code reads vp.Beleg straight into a variable without a cast. So the casts look redundant.

My plan is to drop the casts and call the members directly, leaving each condition, each UpdateValues call and the order of SetModified, Commit and ResetModified untouched. I considered moving the repeated "update, then SetModifiedExt if rows changed" into a helper. That would change structure in a pass meant only to tidy, so I am leaving the shape as it is.

The edge case is explicit interface implementation. If the beleg type, or the type of Beleg on vorgängerPosition, implements SetModifiedExt or SetModified explicitly, the cast is what makes the call compile. If the class also has a public method with the same name, removing the cast could quietly call a different method. I need to check the declared types in each file before dropping the casts. The compiler will catch the missing-member case but not the same-name case. The same concern applies to the other files: the IDatensatz and IDatensatzExt casts, the BelegTypenEnum casts around GetByID, the (decimal) cast on GesamtEKP passed to Wert_MW2BW, and the (object) casts inside the conditional Parameter arguments. Dropping (object) there changes the type of the conditional expression, which is probably fine if ID is nullable, but I should confirm it. In Vorauswahl, Typ != 0 relies on the literal zero converting implicitly to an enum, which C# allows.

This is a behaviour-preserving refactor, so a test should confirm that after each partial update the document's modified-ext state is set exactly when rows were affected. It should also confirm that a full save still leaves the document reset after commit. The build itself is the main check.